In SheetRenderer, the loop that copies each source row into the padded image uses the meaningless local names num and num2 for its two byte offsets. This makes the copy hard to follow and check. The names should say which buffer each offset indexes, with behaviour unchanged.

The loop runs over each of the sourceH rows. It computes a byte offset into sourcePixels as row * sourceW * 4. It computes a second offset into pixels as ((row + 14) * paddedW + 8) * 4, so each source row lands 14 rows down and 8 pixels in from the left of the padded image. Buffer.BlockCopy then copies sourceW * 4 bytes. With the offsets named num and num2, a reader has to work out from the arithmetic which buffer each one belongs to. I'm renaming them to sourceOffset and paddedOffset. I'm doing this rather than inlining the expressions into the BlockCopy call, because the existing comment explains the padded position and reads best next to a named variable.

This is a pure rename. The arithmetic, the copy length and the JPEG quality loop that follows all stay as they are, so there are no new edge cases. The same kind of cleanup is happening in other files as well. Any existing test that compares rendered sheet output should keep passing byte for byte. One case worth pinning down is that a source pixel at row 0, column 0 ends up at padded row 14, column 8.